When the library holds exactly one song, quitting a level and returning to the menu leaves the song list in a broken state. The scroll should sit at the top and that song should be selectable again, so its difficulty can be picked as usual.

On return from a level, SongSelectionController maps the stored song index to a scroll position with 1 - index / (count - 1). With one song, both index and divisor are zero. The float division yields NaN, and that NaN goes to targetScrollRect.verticalNormalizedPosition and then to initCoroutine. scrollToSong already puts a single song at 1. The simplest fix is to guard the same way: use the formula only when there is more than one song, and use 1 otherwise. Clamping the divisor to at least 1 would also work, but an explicit branch matches scrollToSong and reads clearer.

The test should cover the whole round trip. With one song, it picks the first difficulty, plays, waits for the song renderer's audio, presses Escape and clicks Quit. Once MenuNavigator shows and some frames pass, it checks that SongScroll's verticalNormalizedPosition equals exactly 1. Then it waits for SelectedSong, clicks the difficulty again and checks that it renders bold, meaning the selection still works.